The guild UI code names guild status values in conflicting ways. The options panel uses one naming, and other menus use another in which "invite only" shows a Join button. Status checks should use one consistent set, so an open guild offers Join and an approval-required guild offers Apply.

Right now `ChangeStatusClicked` builds three actions that pass `GuildStatus.OPEN`, `GuildStatus.CLOSED` and `GuildStatus.REQUEST_JOIN` to `StatusOptionChosen`. Other screens compare `guild.status` against different names: `GuildPane` uses `OPEN`/`REQUEST_JOIN`, while `OtherGuildMenu` uses `InviteOnly`/`InviteOrApply`. With these names mixed, the code probably doesn't compile against a single enum. In `OtherGuildMenu` the meaning is also off, because an invite-only status turns on the Join button. I'm settling on `Open` for freely joinable guilds and `OpenWithApproval` for guilds that need an application. Every reference gets these names, rather than aliasing the old ones, so each state has one name.

In this panel, the Open option maps to `Open` and the Request Join option maps to `OpenWithApproval`. The localization keys stay as they are. I leave `CLOSED` untouched here, but I still need to confirm it matches the enum's current member, along with any serialization or server mapping of these values. The same rename goes into `GuildPane` and `OtherGuildMenu`. A test should check that choosing each menu option stores the expected status. It should also check that, for a guildless player and a non-full guild, `Open` shows only Join and `OpenWithApproval` shows only Apply.